The workbook-level settings that map to the xlsx workbookPr element (date1904, showObjects, updateLinks, codeName, defaultThemeVersion, and the rest) are stored on `workbook.Shapes` in single-letter fields `b` through `t`. Its type's name suggests a shape collection. This makes the xlsx reader, the xlsx writer and the JSON serializer hard to read and review.

It has also let the writer's "is this the default?" checks for showObjects and updateLinks compare against enum types other than the ones the reader parses into. So it is unclear whether default values are really left out on save.

Please give these settings clear, attribute-matching names. Make the writer's default checks agree with what the reader stores, and keep load/save behaviour otherwise unchanged.

Today `workbook.Shapes` returns a `ShapeCollection` that really holds workbookPr state. In the xlsx writer, `b` is date1904, `c` is showObjects, `d` through `i` and `l` through `r` are the boolean flags, and `j` is updateLinks. Beyond that, `k` is codeName and `s` is defaultThemeVersion. The JSON serializer also uses `t` for formatStringNames. Every reader and writer site needs a comment or a lookup to know which letter is which. One comment on `Workbook3.Uses1904Dates` even has to explain that `Shapes.b` is date1904.

That opacity hides a real inconsistency. The xlsx reader parses showObjects into `ShapeDisplayMode` and updateLinks into `AutoExtendMode`. The writer, however, decides whether to emit these attributes by comparing `c` with `ObjectDrawingMode.All` and `j` with `UpdateRemoteLinksKind.Prompt`. Those are not the enum types the reader produces. I want the default checks to use the reader's types: `ShapeDisplayMode.All` for showObjects and `AutoExtendMode.UserSet` for updateLinks, since userSet is the schema default. I'll double-check that `AutoExtendMode` has a `UserSet` member whose camel-cased `ToString` gives the attribute text.

I prefer renaming the fields to descriptive names that mirror the attribute names, and renaming the holder type to something that says "workbook properties". An alternative is to leave the letters and add comments everywhere, but comments drift and would not have caught the enum mismatch. I'm keeping the `Shapes` property name on the workbook, because it is referenced widely. Renaming it too would widen the change without improving correctness. The field type changes underneath it.

Every user has to move together. That covers the xlsx writer and reader, including the reset of defaultThemeVersion to 0 before parsing workbook.xml. It also covers `ResetShapeIds`, and the JSON serializer's write of DefaultThemeVersion and FormatStringNames, its `ResetForRead`, and `ReadFormatStringNames`. The two `Workbook3` members that expose date1904 also change. There are probably other references in files I haven't opened yet, so I'll let the compiler find them rather than trust a text search on single letters. The defaultThemeVersion rule must stay exactly as it is: a positive value is written as is, -1 writes 166925, and anything else writes nothing.

Tests should round-trip a workbookPr carrying each attribute with a non-default value and confirm it is written back unchanged. A workbook left at defaults should produce none of the optional attributes. That specifically includes no showObjects when the value is All, and no updateLinks when it is UserSet. For defaultThemeVersion I'd pin down three cases: a positive value round-trips, -1 emits 166925, and 0 omits the attribute. Loading a file without defaultThemeVersion after loading one that had it should leave 0. The JSON path should keep round-tripping defaultThemeVersion and formatStringNames.